GetDevFontWidth gives wrong widths for any character outside plain ASCII, such as 'é'. Those characters turn into several bytes, so the table lookups go astray. Widths should follow the printer's code page, one byte per character, so accented text measures correctly when laying out labels.

Right now GetDevFontWidth encodes the string with Encoding.UTF8, but the proportional fonts look up widths by byte minus 0x20, one byte per character. The loop also runs for data.Length characters. A non-ASCII character like 'é' becomes two UTF-8 bytes, so the byte index and the character index drift apart. The first byte (0xC3) is looked up in place of 0xE9, and later characters use the wrong entries. The doc comment even says the loop expects printable ASCII. The fix is to encode with the printer's own code page, MyCodePage, so each character is a single byte with the value the printer renders. I could hard-code Latin-1, but taking the code page the object is configured with keeps measurement in step with what is printed. On .NET Core, legacy code pages need CodePagesEncodingProvider registered before GetEncoding, so I register it first. Registering more than once should be harmless, but that is worth checking.

A test should pin down that font 4 size 1 with "\u00E9" comes back as 23 dots, the width at 0xE9 in a Latin-1-style page. That is a single-byte lookup, not two. Font 4 size 7 should still give 0. I also update the doc comment to say "code page" instead of UTF-8. The sibling SDKs have the same UTF-8 lookup and probably need the matching change.